Closing the live schedule screen can throw if the webview holder factory or its store is unavailable, because the store is always flushed during disposal. Disposal should finish cleanly anyway. Workout lookups on this screen also need to go through the shared live-workout path rather than calling the Fenrevio API directly.

Today `Dispose` in `LiveScheduleViewModel` disposes `startedWorkoutSub`, clears it, then calls `WebviewHolderFactory.WebviewHolderStore.Flush(Url)` before `base.Dispose()`. That assumes both the factory and its store exist. If either is null, for example when the view model is torn down early or built without the factory, disposal throws before the base class is disposed. I'll reach the instance field `webviewHolderFactory` instead and null-conditional both hops. That skips the flush when nothing is there, and `base.Dispose()` still runs. This is better than wrapping the call in a try/catch, which would also hide real flush failures. The property accessor is probably worth checking for its own lazy resolution, since that may be what throws.

For fetching workouts, I'll call `LiveWorkouts.GetWorkout(fenrevioApi, scheduleId, true)` instead of `fenrevioApi.GetWorkout` directly. The surrounding try/catch still logs any failure, including a null `scheduleId`, and returns null. That helper's signature needs confirming. It probably comes with API changes elsewhere, like the dropped third argument to `Authenticate`. Tests should show that disposing with a null factory or a null store does not throw, and that a failing lookup still yields null.